On the material purchase form, several controls do nothing when used. Picking an order slip from the order number list does not bring in the unit and rate the item was ordered at. Picking a status does not move on to Add. Ticking "Opening stock" does not fill in the opening-stock details the way the carpet purchase form does. The "All Sq.Mtr" and "All Sq.Yd" boxes can both be ticked at once. Opening stock for materials needs to be entered and saved properly, and the form should behave like its sister forms so that entry stays quick and consistent.

The form already handles Enter on cmbstt by moving focus to btnadd. It also has lod_ratGst, which loads the ordered unit and rate. Selection-change events on cmbOrdno and cmbstt are not handled, and Chkopnstk, ChkalMtr and chkalYd have no CheckedChanged handlers. The controls exist but are not wired up. The fix is small handlers: cmbOrdno calls lod_ratGst, and cmbstt sends focus to btnadd, the same as its Enter key. Related forms are getting the same kind of selection wiring (Map_Details2, the job order form), so this keeps them consistent.

For opening stock I am following Purchasecarpet rather than inventing a new scheme. Ticking the box sets challan "0", IPO "OPN STK", date 01/04/2023 and supplier "OPENING STOCK", and locks the challan, IPO and supplier fields. Unticking clears those fields, resets the date to today and enables everything, including cmbdate, which ticking never disables. Putting the values straight into the normal fields means the existing add and save paths store them with no special case. I could have done this inside btnsave instead, but the user would not see the values before saving. One risk is that setting cmbosno.Text may fire cmbosno's own change handlers, so that still needs a check. The date is a fixed string, so it has to match the date format the save path expects.

For the area boxes, each handler unticks the other only when its own box becomes ticked. This avoids a loop, because unticking the other box raises its event with Checked false, and that does nothing. A test should tick opening stock, add and save a T9CAT line, then check the stored date, challan, order number and quantity, check that stock goes up, and clean up the rows afterwards.